The system status page no longer builds against the current image-clearing service reference: the return-code values it sets when the server cannot be reached, is not running, or is in maintenance are no longer part of that reference's return-code set. The page needs to report these same situations using the codes the reference now offers. Anything checking system status should still be able to tell an unreachable or stalled server from planned maintenance, and the existing messages should stay as they are.

Right now the status check sets `Result.ReturnCode` to `CannotAccess`, `NotRunning` or `DoingMaintenance` from `X9ImageClearingRef.ClrReturnCode`. This happens in several places: the exception handler inside the check, the outer bare catch, and the branch where the worker thread does not join within 3 * 1000 ms and is aborted. The reference's enum now has a different member set. Other pages are being moved to `Success`, `NotAdjusted` and similar, so these three names probably no longer resolve. Only the codes need to change. The messages ("Cannot access the … server", "System may be doing maintenance", "System is doing maintenance") and the rest of the control flow stay the same.

For the mapping, I'm using `ServerIsDown` for every "can't reach or can't run" case: the access failure, the not-running branch, the outer catch, and the thread timeout. `DatabaseIsDown` is the only other outage-type code that fits, so I'm using it for the `X9Calc.IsDoingMaintenance()` case. That case runs after the if/else and overwrites whichever code was set there. Giving it its own code keeps maintenance distinguishable by code. The two exception branches now share one code, so only their messages tell them apart. I still need to check any callers that compare against the old codes, because those comparisons have to move to the new names too.

A test should cover four cases. When the check times out, the result is `ServerIsDown`. When an exception occurs and maintenance is active, the maintenance code wins and the result is `DatabaseIsDown`. When the outer catch fires, the result is `ServerIsDown`. In every path, the stored outcome that later calls report carries the same code.